Many model classes, such as the value-mapping parameters, timeline prefilter settings, site planner maps, Excel mappings, calculator mappings and geometry models, each declare their own PropertyChanged event and notify helper. Each also hand-writes the compare-assign-notify setter. This is repetitive and easy to get subtly wrong. I want change notification handled in one shared place, with observable behaviour kept the same.

Today ValueMappingParameters implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private NotifyPropertyChanged(string). The ComponentIndexUsage setter compares the field with the new value, assigns it, raises the notification with nameof, and then calls OnParametersChanged so that ParametersChanged fires. The same event-and-helper pair is copied into TimelinePrefilterParameters, SitePlannerMap, DataToExcelMapping, CalculatorMapping (which already uses CallerMemberName) and GeometryModel. I want to replace all of that with an abstract base class, PropertyChangedBase in SIMULTAN.Util. It owns the event, a protected NotifyPropertyChanged with CallerMemberName, and a generic SetProperty that compares through EqualityComparer<T>.Default, assigns the field, notifies, and returns whether anything changed.

The bool return is what keeps ComponentIndexUsage correct. OnParametersChanged must run only on a real change, so the setter becomes "if SetProperty(...) then OnParametersChanged()". I prefer this over a virtual OnPropertyChanged hook, because the extra side effect stays local to the property. For an enum, and for int and string in the other classes, default equality matches the old != checks. The System.ComponentModel using can go where nothing else needs it. Each class must not already have a base class. Any other callers of the removed private helpers, for example in GeometryModel, need checking. A test should assert that setting the same value raises neither PropertyChanged nor ParametersChanged. Setting a new value should raise both, in that order, with the name "ComponentIndexUsage".